The Android tests switch on the in-app camera by hand in more than one place: open the launch pad's settings shortcut, wait for the settings page, flip the switch, save. The copies can drift apart and make tests harder to read. Each test should turn the in-app camera on the same way.

Right now this test launches the pad, taps the settings shortcut, and waits for SettingsContentPage until its API URL matches _server.Url and SaveCommand can execute. It then sets the "use in-app camera" SwitchCell to On and taps save. Another test already calls program.UseInAppCameraAsync(_server.Url), so I can use that helper here and drop the inline copy. Both tests then enable the camera the same way, and a later change to the settings flow needs fixing only in the helper. I should check that the helper does the same steps, including waiting for the URL and for the save command to be ready, so the test doesn't start racing.

Alongside this, the other test file shares its take-photo steps through InAppCameraPhotoAsync. The now-redundant AnInAppCameraPhotoFillsAnIssuesPhotoField test goes away, and so does an unused using for Issue.AddEdit. The test here still has to show that the camera really is on, which the later TakePhotoCommand tap on the new observation's photo field covers. The test needs to keep passing with no change in behaviour.